The mini-game result screen needs a reliable reveal. For a result that earns two stars, each earned star should animate exactly once, one after the other. The unearned star should stay empty. Only then should each text line and its reward bar appear, one pair at a time. At the moment nothing guards this sequence.

Separately, an objective that is reset and completed again should play its completion sparkle again, not only the first time.

Both are visible feedback that players rely on. They need tests so that regressions are caught.

The result view, BaseMiniGameResultView, drives its reveal from its serialized lists: _starList, _textList and _barList, each holding GameObjects that carry FilledImageAnimation components. The timing comes from _starAnimationTime and _textAnimationTime. Its entry points, Init and onResult, are not public; the mediator calls them. So a test needs the new TestGame.Invoke helper, which calls non-public instance methods by reflection. I also need to check the view itself to confirm that the ordering below is what it does. If it restarts a star or fires the text/bar pairs together, the fix belongs there and not in the test.

I want the test to observe order and count directly rather than infer them from fill amounts mid-animation. So I hook OnStarted on each BaseAnimation and record the GameObject names into a list. The scene uses the existing Scene, Bar, Go, Button and Add helpers, with three stars, two texts and two reward bars, and both animation times set to 1 second. I feed it new Result(MiniGameName.Spa, 3, 2). From the assertions, that should earn two stars.

With 1-second steps, the two stars should start at roughly 0 and 1 seconds, and the first text/bar pair at roughly 2. Checking at 2.5 seconds gives a half-step margin: the list should be exactly Star0Bar, Star1Bar, Text0Bar, Reward0Bar. Exact list equality is what catches a star animated twice. Waiting 2 more seconds should add Text1Bar and Reward1Bar and nothing else. The third star's Image fillAmount must still be 0, which pins down that an unearned star is never touched. I need the MiniGames Config and Views namespaces imported for these types.

For the objective, the existing effect test already shows the sparkle playing after the first completion. I extend it in place rather than writing a new fixture, since the scene and the sparkle are already set up there. I stop the sparkle, call Reset(true) on the BaseObjectiveView, trigger enter on the objective again, wait 1.6 seconds and assert the sparkle is playing. Stopping it first matters; otherwise the assertion would pass on the leftover first play. If the view only plays the effect once per lifetime, for example because a flag is never cleared on reset, this fails. Reset is the place to look.